In the grids backed by TelerikWinFormGriglie, pressing "Ripristina" while the cursor is on the new (add) row should throw away only what was being typed there. Today it deletes an existing row instead: the last row when the add row sits at the bottom, the first when it sits at the top. In the custom fields of a category, or in a barcode mapping, this silently loses a field or mapping line the user had already written. Ripristina on the new row should drop only the half-typed row and leave every row already written untouched. Tests for both screens should keep it from coming back.

In both grid helpers, the restore handler has a branch for the case where `grd.CurrentRow.Index == -1` and the current row is a `GridViewNewRowInfo`. That branch checks that `grd.Rows.Count > 0`. It then calls `Delete()` on a real data row: `grd.Rows[grd.Rows.Count - 1]` when `MasterTemplate.AddNewRowPosition` is `SystemRowPosition.Bottom`, and `grd.Rows[0]` otherwise. The idea is probably that whatever is typed in the add row has already been appended to `Rows`, so removing the row at that end removes the half-typed one. That only holds if the pending values have been committed. While the editor is still open on the new row, nothing has been added yet. The row at the edge is therefore a real, already-written row, and it gets deleted.

The fix is to stop guessing which row in `Rows` belongs to the new row. I will ask the grid to abandon the pending insert with `grd.MasterView.TableAddNewRow.CancelAddNewRow()`. That call acts on the add row itself, so the position of the add row no longer matters and the Bottom/else split goes away. The `Rows.Count > 0` guard goes away too. It only existed to protect the indexing, and cancelling should be valid even on an empty grid. Deleting "the last row if it looks empty" would be another option, but it is fragile. The row might already carry values, and it might not be the one being edited. Letting the grid's own new-row object cancel is the right call. The same block appears in two helpers, and both get the same change. The `else`/`else if (riga != null)` paths for ordinary rows stay as they are.

One edge case still needs a look. If the grid has already committed the new row before Ripristina runs, for example because focus left the editor, the cursor is probably no longer at index -1. In that case this branch is not taken and the existing-row path handles it. I also want cancelling to leave the editor closed and the grid consistent, so that the following save reads only the real rows.

I will add two tests, one per screen. In Frm_Categorie, after a new category I open Frm_InserCampiExtraCategoria and add the field "Protocollo". Then I start a new field, type "Scartato" into the editing control, press `btnRipristinaCampo_Click`, and save. The `Descrizione` column of `grdCategoria` must contain "Protocollo" and must not contain "Scartato". No message should appear.

For the barcode mapping, I create the category "Pallet" and write one line with type "C" and value "PAL". I press Down to move onto the new row and set its type to "C". Then I restore, save, and exit, expecting the message `BarcodeMappaturaSalva: Pallet` and success. `Barcode_MappaturaCorpo` for that category must hold exactly "C PAL". This pins down that the written line survives and the pending one is neither saved nor replaced by a deletion.